The root document element no longer lines up with the element interface. The interface's parent and self accessors now have plainer names, and the handlers' upward walks to the enclosing table, flow, static-content or header/footer use the new parent name. The root must still implement the interface and still act as the place where those walks stop.

Right now the root element explicitly implements IXmlElement.Parent2, which returns its own Parent, and IXmlElement.Self, which returns this. The interface members are being renamed to Parent and Owner, and the marker and table-related handlers now call parent.Parent while walking up. So both explicit implementations have to follow the new names, or the class stops satisfying the interface. I keep them explicit rather than making public members. Inside the getter, Parent still binds to the class's own Parent property, because an explicit interface member cannot be reached by simple name, so there is no self-recursion. The comment about Parent being the end point for walks that stop on null stays true.

The file also uses IElementSelf and DocumentFactory in signatures, and those need to resolve here. I add file-level and namespace-level aliases to IDocumentElement and Parsing.IParserContext, matching what the sibling handler files get. A test should check that, through the interface, Parent returns the root's own Parent and Owner returns the same instance. It should also check that a marker's walk that reaches the root ends instead of looping.